The skin editors have several faults. When the skin editor is opened modally from a page, its property pages accept no input (Mono leaves the forms inside it disabled), and its tabs sit under the top tool strip. Moving a toolbar button on the Toolbar page takes more than one undo to revert, because refilling the list records changes of its own. A user language skin based on the English template should offer the toolbar items' texts, such as Home's Tooltip, for translation. After saving, the skin must be listed once, not also as the backup copy made before the save.

There are three separate complaints, all about the skin editors, and I want each one pinned by a test next to the existing skin-editor tests. Those tests already load a skin and read back saved attributes. The product code behind each complaint still needs a close look. What follows is my working theory of the causes.

The first complaint is the modal case. MimicSkinEditor is run through TELTATRO.AppKit.Application.Shared.RunModalEditor. Under Mono a modal loop disables the other forms, and the editor's pages are forms hosted inside it, so they probably get disabled too. The PropertiesDialog is also probably laid out before the top ToolStripPanel docks, so it ends up underneath. To test this I have to look while the modal loop is running. A WinForms Timer can wait until the editor is Visible, then record two things: whether FindPageOfType(typeof(AppearanceDialogPage)).Enabled is true, and whether PropertiesDialog.Top is at or below the Bottom of the ToolStripPanel docked at Top inside EditorBody. It then sets DialogResult to OK so the loop ends. ToolbarAtBottom="false" makes the top panel the one that counts. The assertions run after the loop, so a failure cannot leave the loop hanging.

The second complaint is undo granularity. MoveDown on ToolbarDialogPage rewrites the Buttons attribute and then refills the grid. The refill probably fires selection or value events, and the page treats those as user edits, so extra operations land on the OperationManager. The proper fix is to mute the page's change handling while it refills, not to merge operations afterwards. Merging would hide the symptom and still leave stray edits in the file. The test loads "First|Back|Last", selects row 0, and calls MoveDown. MoveDown is private, so it has to go through reflection. The test expects "Back|First|Last", then a single Undo must restore "First|Back|Last" exactly. If the refill had written anything of its own, one undo would not get back there.

The third complaint covers two things in user language skins. First, an empty user skin based on the English template should list the toolbar item texts, for example the Home class with a Tooltip row, in the translation grid. Second, saving probably keeps a copy of the file in the same user folder before overwriting. GetLangaugeSkins then picks that copy up as a second skin of the same name. Deleting it by hand is not enough, because the next save makes it again. So the test saves twice in a row, with a fresh editor each time. It checks that the file holds "Anfang1" for Home's Tooltip and that exactly one listed URL has the name code + ".milng".

Edge cases for that test: the language code is random, so runs cannot collide with each other or with real skins. Cleanup deletes every file with that name anywhere under UserApplicationDataPath, which also catches any backup copy wherever it was written. The skin file is created as a bare Stylesheet, so the grid rows can only come from the template.

Other test files are getting similar coverage for the palette, gradient, dialog and sound fixes. These three tests only cover the skin editors. The modal test runs a real message loop, so its timer must stop itself before ending the dialog.